The frmTest01 test form in FormStandardTest lacks the designer's component container field, which its Dispose cleanup probably expects, so the form likely does not build. Its Closing comment also wrongly says closing always proceeds, though FormStandard's confirmation question can cancel it.

The form's Dispose override is described as cleaning up the component list. That cleanup most likely refers to a components member, but no such field is declared near it, so the class probably fails to compile. I plan to declare the usual designer field: a private System.ComponentModel.IContainer named components, starting as null. Keeping the exact name and type the designer uses means Dispose and any generated InitializeComponent code need no other edits. The null start still needs a check, because Dispose should guard against components being null before it disposes anything.

The frmTest01_Closing handler shows a message box and leaves e.Cancel alone. Its comment says closing therefore always proceeds. That ignores FormStandard, which probably asks its own question and can cancel the close. I only correct the comment, not the behaviour. A manual test should build the form, then close it once accepting FormStandard's question and once cancelling it, confirming the form stays open after a cancel.